The frenzy upgrade section of the EnergyUp panel is hard to read. The star cost on the level-up button sits in a variable called `temp`. The percentage math spells out a float literal in a roundabout way. A local in the button slide-in loop is computed and then never used. The same vague naming shows up around the level/exp helpers used elsewhere. I'd like this section tidied so the names say what the values mean and dead code is gone. The on-screen percentages, the "K" cost format and the button animation must stay exactly as they are, because this is pure readability work.

In the frenzy section of EnergyUp, the cost of the next upgrade comes from `Tools.GetTimedScore(crazyLv, crazy_energy)` and is stored in a float named `temp`. If it is 1000 or more, it is divided by 1000, formatted to one decimal with a "K" suffix, and the button font size drops to 18. Otherwise it is printed with `ToString()`. The name `temp` gives no hint that this is the number of stars the player must spend. I'll rename it to `starRequired`, which matches the comment that this is the button's "new value". Every use is inside this one block, so the rename stays local.

The percentage lines compute `(float)1 / (testMax - crazyLv) * 100` and the same expression for `crazyLv + 1`. Casting the integer literal does make the division floating-point, but `1f` says the same thing directly. It yields exactly the same value, so the formatted `{0:N1}` text cannot change. I'm keeping the formula and the comments around it unchanged. That includes the note that level 1 shows 0%, and that a level of 17 or more would divide by zero or go negative. That hazard belongs to the formula, and this pass does not touch behaviour.

In the loop that slides the upgrade buttons in, `tmpY` reads `lv_btn.localPosition.y` and is never used afterwards. Each position is overwritten with `(0, -700 - 160 * i, 0)` and then animated up by 1100 over 0.4 seconds. Reading a property has no side effect here, so deleting that line cannot change the animation.

This is part of a broader naming pass, and the related spots should match. `Tools.GetTimedScore` calls its parameters `index` and `time`, but callers pass a level and an exp value. Its comment should talk about levels and the LevelExp table. In GameFacade, the `level`/`model` and `level1`/`model1` locals become improve/mode level and exp, and the reset comment should say "exp 0", not "model 0". The Game panel's unused `currentLevelExp` and the ModeSelect `tmpStr` hoisting can go the same way. The cloth-collider helpers' `component`/`component2` become `net`/`ballSphere`. One of those helpers also calls `CheckBall()` to fetch what is really the board, and Game does the same. I'll use `GetBoard()` there. I still need to confirm that `GetBoard()` exists on GamePlay and returns the same object `CheckBall()` did, and whether anything else still calls `CheckBall()`.

There is no new logic to test. The check is a regression one: for a few frenzy levels, say 1, 2, 9 and 10, the button and label text should match what the panel showed before. That covers costs both under and over 1000, so both the plain and the "K" branches render the same, and the slide-in still ends at the same positions.